In the team roster class, LoadRosa and SalvaRosa hold their MicroIni.IniFile instance in locals with opaque, unrelated names (BazzeTempH in one, TbaH in the other). Anyone reading the load and save code has to stop and work out that both are simply the INI file being read or written. The goal is readable, consistent local names in both methods, matching the naming cleanup under way elsewhere in the project. The INI keys, the file path and the on-disk format must not change at all.

LoadRosa opens the roster file at the given path and reads Mia, Nome, ID and the '+'-separated Giocatori list from the INFO section. SalvaRosa builds the path from GlobalState.myDirPathOK and "RosaAsta_" plus the ID, then writes the same four keys and saves. Both work fine. The only trouble is that the IniFile local has a meaningless name, and a different one in each method, so the two methods don't visibly mirror each other.

I'll rename the local to a short, uniform name, mi, in both methods. It is short for MicroIni, is used the same way in both, and is scoped to a single method, so a short name reads fine. A longer descriptive name would also work. Keeping it terse keeps the GetValue and SetValue lines readable, and using the same name makes the load/save symmetry obvious. This matches the sibling cleanups: CicliEseguiti becomes bytesSent in the TCP client, and delSez/eliminaSezione become esisteSezione/trovata in MicroIni, all naming what the variable actually holds.

This is purely a local rename inside each method. Section names, key names, default values, the parsing of the trailing '+' and the path construction all stay exactly as they are. There are no callers to update. I'll just confirm that neither method already has another local called mi. No behaviour changes, so existing round-trip behaviour is what a test should pin down: save a roster with Mia, Nome, ID and a couple of players, load it back, and check that the fields and the player ID list, for example [3, 7] from "3+7+", come out identical.